On the picking screen, typing an identification with a very long digit run and pressing Enter crashes the scan instead of showing the usual invalid message. Oversized numbers should be treated like text with no digits. Separately, clearing the screen leaves old detail and main controls in memory, and a new message is drawn on top of whatever is already displayed. The screen should release old controls and show each message on a clean panel.

In the Enter handler, the typed text is reduced to its digits with Pegar_Numeros. The code checks only that the result is not blank, then calls Convert.ToInt32 when it builds the clsOrdem_Producao_Programacao. A digit string that is too big for an Int32 passes that check and throws an overflow. The comment above the call already admits this. I plan to parse with int.TryParse into a local nID and use that both as the guard and as the ID. An empty string fails the parse, and so does an overflowing one, so both land on the existing invalid-message branch. Catching the exception around Convert would also work, but it is noisier and mixes error handling into the happy path.

Limpar_Tela calls Controls.Clear() on panelControl_Detalhes and panelControl_Main. Clear removes the controls but does not dispose them, so their handles and resources stay alive after every reset. I'll dispose the first child in a loop until each panel is empty. Disposing a control detaches it from its parent, so the count drops each time. A foreach would break because the collection changes while it is being walked.

Exibir_Mensagem currently loads a new uscPicking_Mensagem into the details panel without clearing it first. I'll call Limpar_Tela at the top of it. That call also sets simpleButton_Limpar.Enabled to false, so I should check the callers in case any of them expect the button to stay enabled after a message. Tests should cover an input like twelve nines (invalid message, no exception), an input with no digits, and a valid ID. They should also check that repeated messages leave exactly one child in panelControl_Detalhes.